The ad view ids used by the reward ad wrappers are scattered as bare integers (7, 3, 4, 31, 9, 10, 17, 18) across the Unity ad classes, and each class repeats them. The comment in the hint reward class even notes that these ids must match what is registered on the Java side. Having the same numbers typed in several places makes it easy for one copy to drift from the others or from the native registration. Each view id should have a single named source of truth that all the ad wrapper classes share.

Right now AppRewardAd builds its static instances (Double, Hint, FreeCoin, ScratchCard, Relive, MoreTime, HintTest1, HintTest2) by passing literal integers as the view id, along with per-ad event name strings. AppHintRewardAd's static constructor does the same for Double, Hint, FreeCoin, ScratchCard and Relive, and its comment says the ids have to match what Java registers. So the mapping from "Double" to 7 or "ScratchCard" to 31 lives in at least two places with nothing linking them.

The problem is duplication, not a wrong value today. If someone changes the ScratchCard id in one class and forgets the other, the Unity side and the native side disagree silently and an ad request goes to the wrong placement. I want one shared constants holder, AdViewIDConstants, with a named field per view id, and every wrapper reads from it.

I am keeping the existing static-field style rather than turning the ids into an enum. An enum would need casts wherever the int constructor parameter is used, and the constructors of both classes take a plain int. Named int constants drop in without touching constructor signatures or any call sites that pass ids around. Naming is a little inconsistent: most constants mirror the instance names (Double, Hint, FreeCoin, ScratchCard, Relive, MoreTime), while the two test ids use HINT_TEST1 and HINT_TEST2. I will go with that, but I should add a note in the constants class so readers know the values must stay equal to the Java registrations.

Values have to stay exactly as they are: Double 7, Hint 3, FreeCoin 4, ScratchCard 31, Relive 9, MoreTime 10, HINT_TEST1 17, HINT_TEST2 18. This is purely a refactor, so behaviour must not change. The existing doc comment about HintTest1 and HintTest2 reusing the Hint event names stays true after this work, and I am not touching it here. Since these are static field initializers referencing another class's constants, they should be const so initialization order can't matter. Other ad classes, such as the interstitial wrapper above, may also hold literal ids and still need a look to see whether they should read from the same place.

A test should assert that each AppRewardAd and AppHintRewardAd instance reports the same view id it did before: the numbers listed above. It should also check that matching pairs across the two classes (for example AppRewardAd.ScratchCard and AppHintRewardAd.ScratchCard) agree, because keeping those in step is the whole point.